When a template has an image field that is left empty, the generated template data still sends an image path for it rather than an empty value. An unset photo or logo therefore points the graphics server at something that is not a real image, when it should simply receive nothing. This affects dynamic fields, league option mappings and playlist fields alike. The wanted outcome is that an image field with a value still gets its resolved server path, while an image field with no value is sent as an empty value, the same way text fields are.

All three builders in XmlHelper write componentData elements, one per field name in the playlist builder and one per field in the others. For image fields they pass the value through FileHelper.GetImagePath with the path type and channel, and for other fields they pass the raw value. The choice depends only on the image flag. For DynamicFieldViewModel it is field.IsImage. For LeagueOptionMapping it is field.IsImage applied to ColumnName. For the playlist variant it is the isImage looked up from the first field with the same name. An image field whose value is null or empty still goes through GetImagePath. That probably yields a bare images directory or some other non-empty path, not an empty string, and it is the source of the problem.

I considered fixing this inside GetImagePath so that it returns empty for empty input. That function is probably used elsewhere, though, and its contract for empty input needs a look before I change it. Keeping the fix at the call sites is narrower. The condition becomes "is image and not null or empty". In every other case the raw value passes through unchanged, so null and empty come out exactly as a text field's would. I use string.IsNullOrEmpty rather than a whitespace check because a whitespace-only value is unusual and I don't want to change what it produces.

The same guard goes into all three places so the builders stay consistent. In the playlist builder the image flag still comes from the first field with that name, and I leave that rule alone. The guard applies to field.FieldValue there, the value actually written, as it does in the other two. The code comment in the dynamic-field loop needs rewording to say that only image fields with a value get a resolved path.

The tests should check that a DynamicFieldViewModel of image type with no value set comes out as an empty value. They should also check that a populated image field still resolves to the channel's server path, for example /srv/caspar/Images/club.png. On the playlist side, a PlaylistField with FieldTypeId 3 and no FieldValue should produce an empty data value next to the existing joined "A;B" lines and the hidden refreshInterval.